On a TV remote or gamepad, most windows can't be driven. The base window only reacts to Escape. Direction keys don't move the focus, and A or the remote's centre key doesn't press anything unless a window handles those itself. Back on a popup doesn't close it like a popup; it runs the screen's exit animation. Also, when a key opens a popup, the new popup can receive that same key press and act on it at once. I want every window to work with the joystick and remote: directions move focus, confirm presses the focused button, and back closes popups cleanly.

Right now UpdateJoystick bails only when _ctrlData is null. The base UpdateKey reads nothing but Input.GetKeyDown(KeyCode.Escape) and routes it to PressBLogic. PressBLogic calls _globalPressB and then always calls OnAnimationOut. Per the doc comment, direction and other keys are the subclasses' job, with SetDelayKeyDir for throttling. A window that doesn't override UpdateKey therefore ignores the pad entirely. The PressUP/DOWN/LEFT/RIGHT/A logic methods already exist, so the base class can route to them directly instead of relying on each subclass to wire them up.

In UpdateKey I'll read BXJoystick.GetButtonDown for the four pad directions, each calling SetDelayKeyDir before its Press*Logic so repeats hit the lockout. KEY_A or KEY_ENTER goes to PressALogic. Escape or KEY_B goes to PressBLogic. I'll use one else-if chain so a single frame acts on at most one key. Confirm gets no lockout, since it isn't a repeat-prone direction. Subclasses that override UpdateKey still need a look, to check they either call the base or don't double-handle these keys.

For back, I'll check whether FUIPopupManager's GetWindowById for _id returns this window. If it does, I'll call LockJoystack and ClosePopup(this) and return, skipping OnAnimationOut. _globalPressB still runs first in both cases. Locking the joystick before closing is probably what keeps the window underneath from reacting to the same B.

The same-frame problem arises because a key that opens a popup is still "down" when the new window's UpdateJoystick runs in that frame. I'll gate UpdateJoystick on _isReStart as well, so a window only takes keys once its Start has run ReStart. This pairs with the remote arrow and Return keys now being fed into the joystick state, and with the reward chooser closing itself when a shot button is pressed.

Tests should cover these cases. A direction key on a plain window moves the focus. Pressing A to open a popup doesn't also press a button inside that popup. B on a popup closes it through the popup manager while the screen beneath stays. B on a non-popup screen still goes through OnAnimationOut.